The Intialization method that builds the USS client array from the DataTable uses unclear local names. The array is called conninffoo, which looks like a misspelling of "connection info", and the split address is called hostip even though it holds both the IP and the port. Anyone reading or changing this code, for example to handle a malformed "ip:port" value, has to work out what these names mean first. The locals should have clear names, and behaviour must stay exactly the same.

Intialization allocates one USSClientStruct per row of dtuss. It splits column 2 on ':' and fills HostPort and HostIP from the two parts. It copies InverterType, DeviceName, InverterName and CUName from columns 1, 0, 5 and 3, and then builds a PNUSS from the inverter type, IP and port. The logic is fine. The trouble is the names. "conninffoo" reads like a typo, and "hostip" suggests a single IP while it is really the whole split address. The existing comments warn that a value without a colon throws IndexOutOfRange and ends USSMain, so someone will probably come back here to harden the parsing. Clear names make that job easier.

I'm keeping this to a rename of locals only: the array becomes clients and the split result becomes addressParts. I'm not fixing the method's own misspelled name, Intialization. It is public static, so callers elsewhere probably reference it, and renaming it would touch other files. That should be a separate change. I'm also leaving the unguarded index into the split result as it is and not adding validation here, because that would change behaviour. Column indices, constructor arguments and the order of assignments all stay the same.

A pure rename needs no new tests. Any existing test that feeds a DataTable with a valid "ip:port" value should still produce the same HostIP, HostPort, other fields and PNUSS arguments, and that is what a test should check.